The comments in the Bullet script carry a wrench emoji marker ("🔧") in front of labels such as COLLISION DETECTION, FORCE VISIBILITY and DEBUG. These markers are noise, can render badly in some editors and tools, and clash with the plainer comment style wanted across the codebase. The comments should read as plain text.

In the Bullet class, which derives from Area2D, several section comments start with a "🔧" glyph. They sit above the BodyEntered and AreaEntered hookups, the block that sets ZIndex, Visible and Modulate, the loop that lists children with GetChildCount, and the second visibility block after the rotation is set from Atan2. The glyph adds nothing the uppercase label doesn't already say. It is a non-ASCII character that some fonts, diff viewers or terminals may show as a box. A related cleanup in GameStateManager drops the "增强版本" (enhanced version) wording from a summary, so the aim is probably a general tidy of comment decoration.

I'll remove only the glyph and the space after it, and keep each label's wording and all code exactly as it is. This is a comment-only edit, so behavior can't change and no test is needed beyond confirming the file still compiles. It's worth a quick search for any other "🔧" comments left in Bullet or elsewhere.